The hymn page hard-codes the first and last song numbers ("1" and "450") in two places to decide when the previous and next buttons are enabled. If the hymnal's song range changes, these checks silently go wrong, and other code has no shared value to agree with. The file also has confusing names: a handler called FacebookShare_Tapped that selects all verses, a like counter called count1, and image models called dummy. I want the song range kept in one shared place and the names to say what they do, with no change in behaviour.

The page refreshes its state in two near-identical blocks. Each sets the title, then compares CurrentIdentifier against the literal "1" to enable or disable LeftButtn and against "450" to do the same for RightButton. Both blocks then read favourite state and call UserManager.GetLoveCount, cast Likes.Value to long into a variable named count1, and use it to choose between the count, "1" or "Love" for LoveLabel. The literals are the real problem. The song range is a fact about the hymnal, not about this page, and repeating it in two spots invites drift.

I'll compare against Common.FirstSongNum and Common.lastSongNum in both blocks. CurrentIdentifier is a string, so these values have to be strings in the same form as the identifiers, "1" and "450", or the inequality checks would never match and both buttons would stay enabled at the ends. I could fold the two blocks into one shared method, since they are clearly duplicates, but that changes structure in ways I'd need to retest. For now I only want the magic numbers gone and the names cleaned up, so I'll edit both blocks the same way. The casing of lastSongNum next to FirstSongNum is odd. I'll match whatever Common actually declares, and whether to align the two names still needs a look.

In both blocks I'll rename count1 to likeCount. The logic stays the same. A positive likeCount shows Likes.Key as text. Otherwise the label shows "1" when the user has liked the hymn and "Love" when they haven't. I'm not touching that branch, even though showing Likes.Key while testing Likes.Value is worth a separate look later.

FacebookShare_Tapped checks IsAllItemsSelected and toggles verse selection, so it becomes SelectAll_Tapped. This rename is the one that can break things. The handler is probably wired by name in the page's XAML, so the Tapped attribute there has to change with it, or the page will fail to load or the gesture will do nothing. I'll search the project for any other reference to the old name.

In Art1_Clicked, Art2_Clicked and Art3_Clicked the ImageModel local is called dummy, even though it is the actual payload. I'll rename it to imageModel and pass JsonSerialize.Serialize(imageModel) straight into AppShell.Goto, which drops the single-use serialized variable. The route ShellRoutes.ImageViewlink and the "SerializedSession" key stay as they are, so the receiving page gets the same JSON. I'm applying the same naming cleanup on the neighbouring pages: serializedItem instead of items before navigating to HymnViewlink, and group.GroupName passed directly instead of going through x and gname for FavGroupViewlink.

A test should confirm that on the first song the left button is disabled and the right one enabled, that on the last song it's the reverse, and that a middle song enables both. This has to hold on both refresh paths. The love label should still show the count, "1" or "Love" in the same cases as before. The select-all gesture should still toggle every verse. Each art button should still navigate with a serialized model holding the right background, logo, "Sefela" title and selected verses.